The border component's code is hard to follow because its names contradict what it draws. The sprite placed on the left edge is called "top", the one on the right is "left", and the horizontal ones at the top and bottom are called "bottom" and "right". The constant named like a corner size is really a faint colour intensity used for the colour channels and the corner transparency. I want the names to match what each sprite and value actually is, so the code can be read and changed safely, without any visible change to the borders.

In `Initialize`, the first sprite is created from the "contour" texture and positioned at `-LevelState.Size.x / 2`, scaled vertically to `LevelState.Size.y - 0.5f`. That is the left edge, yet it is named `top`. Its duplicate moved to `+LevelState.Size.x / 2` is the right edge but is named `left`. The next duplicate is rotated by `MathHelper.HalfPi` and placed at `+LevelState.Size.y / 2`, which is the top, but it is called `bottom`. The last one, placed at `-LevelState.Size.y / 2`, is the bottom but is called `right`. Anyone adjusting one edge would almost certainly edit the wrong variable.

`CornerSize` has the same problem. It is 0.25 and never used as a size. It supplies the red and blue channels of both the contour and corner colours, and the alpha of the corner sprite. The name I want is `Faint`, because the value dims the non-green channels. A name tied to colour alone would fit poorly, since the value also serves as an alpha.

I rename rather than restructure. Each edge is built by duplicating the previous sprite and overriding only some properties. The right edge inherits the left edge's scale and texture modulation. The top edge inherits the right edge's state and then sets its own scale, texture scale, rotation and position. The bottom edge inherits the top edge's texture scale and overrides scale, rotation and position. So the duplication order carries meaning, and I keep it exactly as it is. Only the identifiers change, and each one now matches the edge its position describes. Creating all four sprites independently would be clearer in isolation, but it would repeat the texture setup and risk small drift, so I leave that aside.

Every numeric value stays the same, including the bottom edge's length of `LevelState.Size.x - 1` against the top's `LevelState.Size.x - 0.5f`. Whether that difference is intended is a separate question. I also check that `meshes` receives the same sprites in the same order: left, right, top, bottom, which are the same objects previously added under the wrong names. The corner sprites only pick up the renamed constant in their `TV_COLOR`. No other file should refer to these private names, since the constant is private and the variables are locals.

There is little to unit test here. The useful check is visual, or a comparison of each mesh in `meshes`: position, scale, rotation, texture modulation and colour should be identical before and after the rename, and the list order should be unchanged.